The connector has no way to check a file out through its lock endpoint. Clients that post to an item's FileLock need a lock that records the user and keeps the file's original aside while it is checked out. They also need to cancel a check-out, which restores the original but keeps the lock, and to delete the lock entirely. Without this, check-out workflows against the network share cannot work end to end.

Today ICicoService records heartbeats, locks and unlocks by path, releases and reacquires locks around folder operations, and lists checked-out files. Nothing keeps the original content of a checked-out file, so a cancel has nothing to restore from. I am adding four members to the interface. GetTempFileInfo places the copy under the temp directory and names it from a hash of the path, so later calls find it from the path alone and no mapping has to be stored. CheckOut locks for the caller and copies the original there. CancelCheckOut puts the original back and leaves the lock held. DeleteFileLock releases the lock, drops the copy, and returns false when the file was not locked.

The edge case is a second check-out by the lock's holder. It must not overwrite the saved copy, so the copy is made only when the temp file does not exist yet. CicoService now needs the user, the client factory, the HTTP context, and the event handler. The handler is lazy because it fills lock info through this same service. Tests should pin down that check-out returns the checksum and that the item then shows the lock.